When a CarTer model is saved and reopened, its results cannot be compared with the ones it had before. Two results objects holding the same methods, values and characteristic values still count as different. A round-trip check needs them to compare equal by content, so that a reopened model can be confirmed identical to the saved one.

The results class for Risultati keeps a dictionary m_ind of per-method data, keyed by an integer, plus characteristic values in m_c05 and m_c95. Today it has Clone but no Equals override, so Equals compares references. A freshly read copy is never equal to the original, and neither is the enclosing data that holds it. The SPT/CPT results probably compare these objects, so value equality is what they need. The test asserts `letto = db` after a save and reopen, and the Dati comparison also has to hold.

I compare the counts first. Then for each key I check that the other object has it, that the c05 and c95 values match exactly, and that the Valori sequences match element by element with SequenceEqual. Exact equality is fine here because serialization should round-trip the doubles. GetHashCode has to stay consistent with Equals, so I base it only on m_ind.Count; that is weak but correct. I do the same for the stratigraphy and the survey data. The file test should pin down the full equality after reopening.